When a websocket text message comes in as several frames and a frame boundary falls inside a multi-byte UTF-8 character, the message comes out garbled. For example, an accented path like "/Café" loses its "é". Messages need to arrive intact however the sender splits them, because paths and payloads often contain non-ASCII text.

The receive loop reuses receiveBuffer for each frame. For every frame it calls Encoding.UTF8.GetString on the first receiveResult.Count bytes and appends the result to receivedMessage. Each chunk is decoded on its own with no state. If a frame ends after the first byte of a two-byte sequence such as 0xC3, that byte becomes a replacement character, and so does the lone continuation byte at the start of the next frame. I could collect the raw bytes and decode once at EndOfMessage. A stateful Decoder, created once before the loop, fits the existing string accumulation better. It carries incomplete sequences over to the next call, and passing receiveResult.EndOfMessage as the flush flag empties it at the end of each message.

The output array is sized from GetMaxCharCount of the frame's byte count, which leaves room for any pending bytes the decoder carries over. The test uses a raw TCP peer that completes the handshake and sends one text message as two frames, split right after 0xC3. It must check that MessageReceived delivers exactly "{\"path\":\"/Café\"}".